The test PKI always stamps time-stamp tokens with the current time. That means no test can check that a signature stamped before its signer's certificate was revoked still counts as good. Tests need a way to have the fake time-stamp authority issue tokens dated some span in the past. Then revocation can be checked against the signature's time-stamp rather than against now.

Right now GetTimestampToken in TestPki builds the Rfc3161TimestampTokenInfo with DateTimeOffset.UtcNow. Every token the test TSA produces is therefore dated at the moment of signing. The signature test wants to sign a form early, revoke the signer, and show that the validator treats the early signature as good because its time-stamp comes before the revocation. With a "now" time-stamp there is no gap to test. The simplest control is a public TimestampAge TimeSpan field that is subtracted from UtcNow. It defaults to zero, so existing tests keep getting current-time tokens.

I prefer an age offset to an absolute time because the revocation time the test's comment describes (an hour ago) is relative too. An age keeps the test from depending on wall-clock values. TimestampAge is not reset after use, so any later signing in the same test with that pki still gets old tokens. Probably that's fine, since each test creates its own TestPki. In SignatureTests I set the age to two hours and sign a second PDF, then mark the signer revoked. After adding validation data, the test should pin down that the original signature reads Revoked and the early one reads Good.